Loading an encrypted save does not give back exactly what was saved: the decrypted data can carry trailing zero bytes, which can corrupt or break reading of the restored save. Saving then loading should return byte-for-byte the original content.

The save path and the load path in SaveData both set up a TripleDESCryptoServiceProvider with the same IV and serialNumber key, and both use PaddingMode.Zeros. With zero padding, decryption cannot tell padding from real data. The trailing zero bytes stay in the decrypted stream, so the loaded text probably ends in null characters that confuse whatever parses it. Any payload that really ends in zero bytes is also ambiguous. PKCS7 records the pad length in the pad bytes themselves and is stripped automatically on decryption, so the round trip becomes exact. I could trim zeros after decrypting instead, but that would still damage data that really ends in zeros.

Encryptor and decryptor must agree, so I change both places together. Saves written earlier with zero padding will probably fail the PKCS7 padding check on load and throw. How the callers react to that still needs a look, and old saves may need a fallback or a reset. A test should round-trip payloads whose length is and is not a multiple of the block size, plus one ending in zero bytes, and assert exact equality.